The VB formatter indents a property's accessors wrongly when the property follows another member. In a class with a Sub followed by a Property with a Get block, the Get, its body and End Get do not get the extra indent they should. The cause seems to be that declarations parsed from VB report spans that run past their own last line into the next member. Declarations should end where their text ends, so that the formatter and anything else using these spans sees accurate member boundaries. The reported case should format with the usual nested indentation.

Most VB declaration productions end with a run of statement terminators. Type blocks, Event, Delegate, enum members, fields, Sub and Function blocks, property lines, accessors and End Property all work this way. The offset helper near the node builders, and SpanMatches, copy the whole match's StartOffset and EndOffset onto the node. So a Sub's span runs through the newlines after End Sub, up to where the next member begins. With a Sub followed by a Property, the Sub's range reaches the start of the Property. The formatter probably reads that as the property sitting inside the earlier member and gets the nesting wrong for the Get block.

I would rather not trim whitespace after the fact by scanning the snapshot text. The grammar already knows which part of each match is the closing terminator run. So I'll give that trailing statementTerminator run a label, "end", in every declaration production that has one. Then a new GetEndOffset helper returns the start of the "end" node when it exists and has a StartOffset. Otherwise it falls back to matches.EndOffset. The fallback matters because a ZeroOrMore terminator run can match nothing, for example at end of file, and then there is no usable start. Productions with no "end" label behave as before.

Two places assign EndOffset from matches: the helper that fills offsets only when StartOffset is null, and SpanMatches. Both should go through GetEndOffset. SpanMatches needs one more adjustment. It stretches an inner node to cover attributes and modifiers, but the outer match usually has no "end" label of its own. Its EndOffset would bring the terminators back. So SpanMatches should keep a node's existing EndOffset and only compute one when it is still null. Its summary comment should say so.

Property declarations need explicit handling. An auto-implemented property ends at its first line. A property with accessors ends after End Property. The first-line terminators get the "end" label at the property level. propertyAccessorDeclarations labels its own closing terminators separately, inside its own match, so the two labels don't collide. In the property builder I'll keep the accessors node and still use it for the body offsets. The declaration then starts at m.StartOffset and ends at the accessors' EndOffset when accessors exist, or at GetEndOffset(m) when they don't. This probably relies on the accessor list node having been trimmed by the helper already, which it should be once that helper uses GetEndOffset. The single-line assignment-or-expression statement builds an AssignmentExpression with no offsets today. I'll pass it through SpanMatches with the statement's match so it gets a span too. I still need to check whether that match has a label that trims it.

Other things need a look. Any other consumer that relied on declarations covering their trailing newlines, such as outlining or navigation ranges, probably needs checking. Statement productions other than those I'm touching still use their old full-match ends. Accessors use OneOrMore terminators, so their "end" is always present. Type blocks and methods use ZeroOrMore, which is where the fallback matters.

The test should reproduce the report directly: a Class containing a Sub, then a Property with a Get block returning 1, then End Property and End Class. Run the VB text formatter on it and assert the exact output. The members should sit at four spaces, Get and End Get at eight, and Return 1 at twelve, with End Class flush left and a trailing newline. That pins both the Sub ending before the Property and the Property spanning its accessors.